The response-reading method in MimeHelper reads the stream in 512-byte chunks and decodes each chunk on its own. A multi-byte character that straddles a chunk boundary gets garbled. The returned text should match a decode of the whole body.

Right now the loop reads up to 512 bytes into buffer and calls encoding.GetString on just those bytes, then appends the result to the StringBuilder. For single-byte encodings that is harmless. For UTF-8 or a double-byte codepage, a character whose bytes land on both sides of a read boundary is decoded as two invalid fragments, so replacement characters show up in the output. Reads can also return fewer than 512 bytes, so the split point is arbitrary.

I'll keep the chunked read and carry a single Decoder from encoding.GetDecoder() across iterations, because it holds the trailing partial bytes until the next call. I'll decode into a char array sized by GetMaxCharCount of the buffer length so one chunk always fits. After the loop, a final flushing GetChars call appends whatever is left. Reading the whole stream into memory first would also work, but it changes the shape more. The same read loop appears in other helpers, and they should probably get the same fix. A test should feed a UTF-8 body in which a multi-byte character crosses the 512-byte mark and check that the string comes back intact.